The utility classes carry many stale using directives, some for namespaces the code probably no longer uses or that may not resolve. This causes build noise or errors and hides the real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This file imports several namespaces that probably contribute nothing. They are the bare `Storage.Entities` and `Util`, which sit next to the fully qualified `Attain.Storage.Entities`, plus `Attain.Util`, `Attain.Util.Validation`, `Attain.Util.Encoders`, `Attain.Util.Extensions`, `Attain.Core.Util`, `Attain.Core.Service` and `Attain.Contract.Models.Event`. The short forms sit at file level, so they resolve only from the global namespace and not relative to `Attain`, and so they can fail to resolve or make type lookups ambiguous. Many sibling files in `Attain.Core.Utility` have the same kind of leftovers, so I am cleaning them in one pass. I am not adding global usings or aliases, because the aim is to state each file's real dependencies.

The risky case is extension methods. Dropping a namespace that provides one breaks only the call sites, but the compiler will report it. The `String` alias, the static `SettingRefs` import and the `Attain.Storage.Entities` import stay in place. `CsvHelper.Configuration` is still imported twice, which needs a separate look. The check is a clean build with the existing tests passing unchanged.